The private helpers in the FactoryDB layer that pull products, orders, users, customers, features, pending orders and paging data out of server responses are all spelled "Extruct…" instead of "Extract…". Because every call site repeats the misspelling, searching the code for "Extract" misses these helpers, and the wrong spelling spreads into comments and into any new code that copies the pattern. The helpers should be spelled correctly everywhere they are declared, called or named in comments, without any change in behaviour. These are private methods, so outside callers should see no difference.

Right now the Aladdin.VendorCenter.FactoryDB namespace has a family of private helpers such as ExtructProductData, ExtructProductFromHash, ExtructProductFromDS, ExtructOrderData, ExtructOrderFromDS, ExtructUserFromDS, ExtructUserData, ExtructCustomerFromDS, ExtructCustomerData, ExtructFeatureFromDS, ExtructPendingOrders and ExtructPagingDataFromHash. They are called from the insert, update and read paths for products, orders, users and customers, usually right after a HASPSRMDB_OK result and a call to DeleteProductObjects or DeleteOrderObjects. Nothing is broken at runtime. The problem is only that the name is misspelled, and the misspelling shows up at every call site and in comments, such as the note that ExtructProductData loads the product's sub-data when ReturnSubData is "1", and the note that DistributionChannels is left the way ExtructProductFromHash set it.

I want a pure rename to "Extract…", with no change to signatures, parameter order, ref/out modifiers or return handling. In this file that means the product insert and update paths where Rescd takes the result of the extraction, the read path that asks for sub-data, the three places that build an incomingProduct from respHash, and the two order paths that call ExtractOrderData and ignore its return value. I keep each of these exactly as it is. Some callers drop the FdbReturnCode from ExtractProductFromHash and others assign it to Rescd. That difference stays, because changing it would mix a behaviour change into a cosmetic one.

The other option would be to leave the old names in place as thin wrappers, or to rename only the declarations and add aliases. There is no reason for that here. Every helper is private, so nothing outside the class can depend on the old names, and a leftover alias would just keep the misspelling alive. The declarations sit in a helper file alongside the product, order, user, customer and pending-order extractors. The callers are spread over several files: this one, the paging and order/user/customer file, and the vendor-loading file that calls ExtractFeatureFromDS, ExtractProductFromDS and ExtractOrderFromDS in its dataset loops. The key extractor near the end of the helper file, the declarations of ExtractProductData, ExtractOrderData, ExtractUserData and ExtractCustomerData, and whichever file declares ExtractFeatureFromDS probably follow the same pattern and still need a look. I plan to search the whole solution, comments included, for "Extruct" so nothing is left half-renamed.

Comments matter as well as code. A comment that still says "Extruct" after the rename would point at a method that no longer exists, so the two comments in this file that name the helpers get fixed together with the calls. Unrelated typos nearby, such as "prduct", "sucessfully" and the IDistributionChanel type name, are a separate issue. IDistributionChanel is a type name and is probably used outside this class, so I leave all of them alone and keep this rename focused.

The one real risk is a partial rename. Because the methods are private, the compiler catches a declaration that was renamed without its callers, and the reverse, so a clean build is the main check. Reflection or string-based lookups of these names seem unlikely for private helpers, but the solution-wide search would reveal them too.

No new behaviour needs a new test. The existing tests for product insert and update, product reads with and without full sub-data, order insert and update, and the paging fallback (TotalRows set to 0 and StartRow set to 1 when the reply has no paging values) should pass unchanged. That confirms the same code paths still run and return the same FdbReturnCode values.